Password enrollment (backup number 10) does not round-trip. A password set through SetEnrollData does not come back from GetEnrollData, and DeleteEnrollData does not clear it. Setting, reading and deleting a user's password should behave consistently, alongside fingerprint templates for the same user.

Several spots in the password path are broken. In SetEnrollData, the positive-password branch replaces PassWord with a fresh array from BitConverter.GetBytes instead of filling the existing buffer. That same PassWord buffer is then handed to Z_QueryUserInfo, which probably overwrites the new password with the stored one before the update. I will copy the four bytes into the buffer and give the query a scratch array. In DeleteEnrollData, Z_GetUserInfo runs without PIN set to dwEnrollNumber. Even on success, the password buffer goes back to Z_SetUserInfo unchanged, so nothing is removed. I will query the specific user, record m_LastError, and clear Password before writing. In the read path, the lookups use Name[0] as the PIN instead of AUserID, and the query result is never stored in m_LastError.

The test extends the existing template test for user 101. It sets password 4321 and checks that GetLastError reports 1. It then reads the password back and confirms the fingerprint template is still intact alongside it. After deleting the password, it expects GetEnrollData to return pw -1.